When a note recovery to a device runs and the database insert fails, StartRecoveryData still reports success. This happens both for merging a source backup (CTDevice) and for writing deleted notes (DDTDevice). Only a missing backup path makes it return false. Callers need the real outcome so they can tell users a recovery failed and not show a false success.

Today the CTDevice branch of NoteRecovery.StartRecoveryData computes a result from the merge, sets SuccessCount and logs "insert note data complete! result:" with it, then drops it. The DDTDevice branch does the same with the result of InsertDeletedDataToDataBase. Both then fall through to a later return that is true whatever happened. The doc comment even says the device branches always return true, unlike the other formats. The fix is to return result from each branch right after logging, so SuccessCount and the log line are still written first. I also rewrite the summary to say the branches return the merge's or the deleted-note write's result, and false for a missing path. The missing-path behaviour stays as it is.

To test it, I build a current backup whose NoteObject table has a different schema (Id, Name). That way neither the merged row nor the deleted note can be inserted. I queue one selected item in AddNoteItemList and one in NoteDelItemList. Then I assert that StartRecoveryData returns false for CTDevice, with source and current paths set, and for DDTDevice, with only the current path set.